The keypad press-count query hard-codes the number of keys as 16 when it sizes its output buffer and copies the response, while the length check already uses the key-count constant. The key count should be defined in one place so these can't drift apart.

Right now GetKeyPressedCounts allocates keyPressedCounts as a 16-byte array and copies 16 bytes out of the response. It only does the copy after confirming rsp.DataSize equals NUM_KEYPAD_KEYS. If that constant ever changes, or does not actually equal 16, the check and the copy disagree. That could copy too few bytes, or make Array.Copy throw on a response shorter than 16 bytes. The fix is to use NUM_KEYPAD_KEYS for both the allocation and the Array.Copy length, so the buffer, the copy and the size check all come from one value. I could instead copy rsp.DataSize, but tying everything to the constant keeps the output size fixed even when the response is rejected.

Behaviour stays the same as long as NUM_KEYPAD_KEYS is 16, which I still need to confirm where it is defined. Other places that assume 16 keys probably need a look too. A test should check that the array length equals NUM_KEYPAD_KEYS on success and on failure. It should also check that a response of the wrong size returns OpResult.Failed.